The start bar's single-instance guard only works when the executable is called exactly "easyQUIP_StartBar". After a rename, a second copy goes undetected and both keep running. When a plan is opened in the site-manager module, no backup of the selected file is made first, so a bad session can leave the user with nothing to go back to. Other screens also need the plan file extension, the compare-file suffix and the preview extension from one central place. The launch path for the module should also be built in a more robust way.

Today `startBarProcessesCheck` looks up processes by the literal name "easyQUIP_StartBar". A single match counts as this process itself, and more than one triggers the warning and self-kill. That only holds while the executable keeps that name. I'll ask the system for processes named like the running one, using `currentProcess.ProcessName`. That way the check follows whatever name the binary is deployed under and needs no second constant to keep in sync. The session filter and the length-greater-than-one condition stay as they are.

In the module-launch path, the version-compare branch returns false when the user is warned. If it falls through, nothing protects the selected file before the module starts working on it. I'll call `createBackup` with `Data._Instance._SelectedFile.FullName` and the folder from `checkBackupPath()`. Both helpers should already exist elsewhere in the project, which I still need to confirm. The call goes right after the refusing `return false`, so a refused compare never writes a backup. The launch line changes from string concatenation with a backslash to `Path.Combine(Application.StartupPath, moduleName)`. I'll also write `moduleName` as "GARVOTOR-baustellenmanager". On Windows the case of a file name probably makes no difference to the lookup, but the name should match the shipped executable. I need to check whether anything else compares against the old lower-case spelling.

A few smaller things come along with this. `Projekt.Laden` now appears to hand back the project through an `out` parameter rather than `ref`, so this call site has to follow. The code after it already uses `incomingProject` only on success, and the fallback to a new empty `Projekt` stays. `SetInformationText` gets `isUrgent` defaulting to false, so ordinary status messages can omit it. The `Data` singleton gains read-only values for ".dxf", "_Vergleich.dxf" and ".png". Callers elsewhere can then read them instead of repeating literals.

Tests should pin down the following. A renamed start bar still detects a second instance in the same session. A backup appears in the backup path before the module process starts. No backup is created when the version-compare refusal returns false. The process-start path resolves under the startup folder. A second launch of the same key is still refused while the first process is running.